Building view data for a guideline reference item crashes with a null reference when the referenced element has no stereotype. Elements without a stereotype should still produce view data, with the stereotype hierarchy simply left unset, and the rest of the copy should carry on normally.

Right now CopyFromEntity checks that sourceEntity and sourceEntity.Element are non-null. Then it calls Element.StereoType.GetStereoTypeHierarchy(session) without checking StereoType. A comment even says it assumes a stereotype is always there. That is not true for every element, so a null StereoType throws. The whole view data copy for that reference item fails, including the later block guarded by sourceEntity != null. The smallest fix is to add a StereoType null check to the same condition and update the comment. Then StereoTypeHierarchy is left at whatever default the view data has, probably null. I'd rather do that than make GetStereoTypeHierarchy handle a null receiver, because the missing stereotype is a property of this caller's data.

Consumers of StereoTypeHierarchy probably need a look, to confirm they tolerate it being unset. A test should build a GuidelineReferenceItem whose Element has a null StereoType. It should assert that no exception is thrown, that StereoTypeHierarchy stays unset, and that the remaining copied fields are still filled. A second case should confirm the hierarchy is still populated when a stereotype is present.